The HP model statistics classes, including the PageWide Pro MFP 772dn reader, keep the device they are reading in a field called `bx`. The name says nothing, so anyone reading or fixing the supply, counter or firmware logic has to look up what `bx` holds. The field should have a name that says it is the printer device being read, used the same way in every HP model class. Nothing about how printers are queried or what gets reported should change. This is purely about making the code easier to read and maintain.

In this class, the constructor takes a `PrinterDevice`, stores it in `bx`, logs manufacturer, model and resolved IP address, and builds an `HPXmlHelper` from it to fetch the consumable config XML once. After that, every member works through `bx`. The capability getters set `IsColor`, `IsFax`, `IsCopier`, `IsDuplex` and `IsScan` to true. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. `LoadCountersList` hands it to a new `HPDefaultModel`. The supplies loop walks `bx.SuppliesList` and reads levels from fixed rows: yellow from row 1, magenta 2, cyan 3, black 4.

Nothing is broken. The problem is only that the field name means nothing. The constructor parameter is already called `printerDevice`, and the field is probably declared once in a shared HP base class such as `HPStatistics` or something above it. That makes it a cross-cutting rename rather than a local one. The declaration has to change together with every HP model class that uses the field: this one, the LaserJet 400, the OfficeJet Pro 7720 and 7730, and probably others. If any class is missed, the build fails, so the compiler will catch most of them.

I'm renaming the field to `printerDevice` to match the parameter. The alternative would be to keep the field name and rename the parameter, but that changes the public constructor signature for anyone passing it by name, and it still leaves a meaningless name on the field. The cost of my choice is shadowing in the constructor. I'll qualify the field with `this.` there: for the assignment, the debug log and the `HPXmlHelper` argument. Outside the constructor no parameter shares the name, so the bare `printerDevice` resolves to the field. I'd rather write that than add `this.` everywhere.

The one real trap is the assignment. If `this.` is dropped, `printerDevice = printerDevice` assigns the parameter to itself. The compiler only warns about that, and the field would stay null. Then every later call, such as `GetIsColor` or the SNMP reads, would throw a null reference. I'll look at each constructor carefully for this. The log line and the XML helper call would behave the same with the parameter, but I'll point them at the field for consistency. I also still need to check whether any HP class has a method parameter or local called `printerDevice` that would silently shadow the field. I also need to check for anything that refers to the old name as a string, such as reflection or serialization.

Behaviour should stay exactly as it is. The same OIDs are queried, and this class still makes no try/catch around its firmware read. Supply levels still come from the same rows and are still followed by `CalcStatusSupply`. Counters still go through `HPDefaultModel`. The XML document is still fetched once at construction. The comments and logic in the sibling classes, like the LaserJet 400's hex-decoded firmware string, are left alone.

A test should build the 772dn reader with a device instance and then call the capability getters. It should assert that the flags are set on that same instance, which proves the constructor stored the device rather than leaving the field null. A second test should check that the SNMP and XML helpers receive that same device object, so the queries still target the right printer. The same check applied to each renamed HP class would guard against a self-assignment slipping into any of them.